The app crashes at startup on a machine with no IPv4 address. The automatic IP lookup fails, and the local-address fallback then throws, and nothing catches that. Typing quickly in the IP box is also unreliable. A lookup started while the previous one is still being cancelled is dropped, so the latest address may never be looked up. Startup should survive with an empty IP box, and every edit should end in a lookup of the final text.

In the constructor, any failure in the first attempt sends us into a catch that calls GetLocalIPAddress. That method throws "No network adapters with an IPv4 address in the system!" when no IPv4 address is found, and the existing comment admits the constructor does not catch it. So the window fails to start. I'll wrap that fallback in its own try/catch and leave IPBox empty for the user to fill in. Showing a message or a placeholder is possible, but it is not needed. I'll also correct the comment on the throw.

IPBox_TextChanged calls Client.CancelAsync and then starts a new download. WebClient allows one request at a time, so while the cancelled request winds down, the new call throws inside the existing try. The newest text then never gets a lookup. Rather than poll or build a queue, I'll use the completion event. When Client_DownloadStringCompleted sees e.Cancelled, it calls IPBox_TextChanged(IPBox, null) and returns before reading e.Result, which would throw on a cancelled request anyway. That handler must tolerate a null event-args; it probably ignores e, but I need to check. A test should cover rapid successive edits and confirm the final address's result is shown. It should also cover startup without an IPv4 address.